When a world-one level is finished, the star totals and the ad choice on the results screen can both go wrong. If the current world index is not 0 at that point, world one's stored total keeps growing with every save, and the saved total is the wrong world's figure. A world-one finish can also show the Chartboost ad instead of the normal interstitial, just because an earlier world-two session left level 8 or 9 behind. World one's star count should stay correct, and its ad choice should not depend on world-two progress.

On save, HighScoreMenu zeroes starsInWorld[currentWorld] and then, when isTutorial is 0 or currentWorld is 0, calls SetPlayerPrefsWorldOne. That method adds starsWonInLevel for levels 0 through 10 into starsInWorld[0] with +=. It then writes starsInWorld[currentWorld] to "starsInWorldOne". If world one is being saved while currentWorld is not 0, the reset hits another slot. Slot 0 then gains the full sum again on every save, and the stored value is another world's number. For world one, the reset has to clear slot 0, and the stored value has to be starsInWorld[0], the slot the loop just filled.

I pick the slot to reset with GameControllerBaseClass.IsWorldOne() rather than trusting currentWorld. Hardcoding 0 would break the other worlds. I still need to check that IsWorldOne agrees with the isTutorial/currentWorld condition that sends the save to SetPlayerPrefsWorldOne. If they disagree in some state, slot 0 could again be summed without being reset first.

The ad branch sends every third, fifth and later odd finish to ShowChartboost(2) when world2CurrentLevel is 8 or 9. It does this no matter which world was played, so a stale world-two level steers world-one ads. I add a not-world-one guard in front of that level test so world one always gets ShowInterstitial. The existing test that finishes level one with world2Level set to 8 on the fifth game currently expects ShowChartboost(2). It should now expect ShowInterstitial(). Another test could save twice in world one and check that the stored total does not grow.